The index-based price page no longer fits the rest of the project. Its tables pass the empty-state text under an argument name the table helper no longer takes. It reads a "should be offered" flag from the price calculation result, but that result now reports the opposite: whether the change falls below the threshold. The rows in the calculation table also look up the part through a field that the listed records probably do not carry, and they read the period from the record when the calculation is what knows it. I want the page to build, tick and colour rows correctly, and show each part, its customer, its index and the calculated period.

The page builds three tables through Ui.Tablo: index averages, parts with index-linked prices, and pending price proposals. Each call passes its empty-state text as emptyMessage. Another screen in the project is moving from emptyText to bos for the same purpose, so the table helper's parameter is now bos. Every call here has to follow, or the page stops compiling. The three messages stay exactly as they are; only the argument name changes.

The calculation table is where the meaning changes. For each record in endekslis it calls Pb.EndeksliKgFiyati and gets back h, which may be null. Today the row checkbox is pre-ticked when h is not null and h.Geliyor is set, and the change badge turns "ana" on Geliyor and "uyari" otherwise. The result now exposes EsikAlti instead, which is true when the change stays under the threshold. The hint text says those rows are not suggested. So the test becomes h is not null and not h.EsikAlti, and the badge is "ana" when not EsikAlti. This keeps the old behaviour with the logic turned around. I have to negate it in both places. If I miss one, the tick and the colour stop agreeing, so the comment above the checkbox gets updated too.

The row contents are also off. The part name is looked up through o.Tam("parca_id"), but the records in endekslis are probably the parts themselves. The part's own id, o.Id, is the right key, while cari_id remains a real field. I would rather show the part and its customer stacked in one cell with Ui.IkiSatir than spend two columns on them. That frees a column for the part's index, shown through app.Goster("parca", "endeks", o["endeks"]) so the value appears the way the rest of the app shows it. The period now comes from the calculation as h?.Donem, with "—" when there is no result, because a null h has no meaningful period and the part record is not the source for it.

The row still has nine cells: the checkbox, the part and customer, the index, the period, the average index, the average rate, the old kg price, the new kg price and the change. The average index column keeps its red "endeks yok" badge, and a missing result still shows "eksik". The column header list in front of "Ort. endeks" still needs a look, so that its leading headers match the new order of part/customer, index and period, and so that the count matches.

There is one null edge I am leaving alone. The checkbox tuple still stores h! even when h is null, and the comment says OneriOlustur drops those pairs before writing. I should read that method again to be sure the EsikAlti rename reaches it too, if it looks at the same flag when it picks rows. The other tables on the page, the proposals list and the averages, only need the argument rename.

For checks, the page has to compile against the renamed table parameter. In a row whose change is below the threshold, the box should start unticked with an "uyari" badge. Above the threshold, the box should be ticked with "ana". A part with no computable price should show "eksik", "—" for the period and an unticked box. The part name cell should show the name of the part, not an empty value or the name of some other record. The screen scenario for this page now opens it with hesapla = 1, so it should render straight into the calculation table, which is a good place to see all of this at once.